The inventory landing form start screen has no test showing that choosing a form in its side list opens that same form in the detail pane. Selection-to-detail wiring is central to how users browse landing forms, and it can break without anyone noticing. Add test coverage confirming that the chosen form object reaches the detail view unchanged.

The existing test in this class hosts the module and checks the request the start screen sends: the description, null status ids and the type ids. Nothing checks what happens after a user picks an entry. The start view model exposes SideList and Detail, and these are probably filled in asynchronously once the binder attaches the screen to a navigation context. So the new test builds a NavigationContext for "InventoryLandingForm" / "InventoryLandingFormStartView", gets the screen from ViewModelLocator.Start, attaches it with ViewModelBinder.Attach, and waits with ModuleHost.Until until both SideList and Detail are non-null. Asserting before that point would be racy.

I then build a LandingFormDetailResponseViewModel around a small LandingFormDetailResponse (LfdId "LF1", VesselId "V1") and set it as SelectedItem on the side list, cast to InventoryLandingFormStartItemsViewModel. The assertion uses Assert.Same on the detail's NavParameter, cast to InventoryLandingFormStartItemViewModel. That pins the hand-off to the same instance, not just an equal one, so a copy or re-fetch in between would be caught. The test needs new usings for the contracts, the ViewModelBase namespace and the form's ViewModel namespace. No production code should need to change, provided the wiring already works.